When I look up price history with both an account number (or item code) and a text filter of the same type, the query fails or misbehaves. That happens because the command ends up with the same parameter name twice. Combining the account/item argument with a matching filter should work and apply both conditions, so users can narrow results this way.

The method that builds this price-history query adds an @AccNo or @ItemCode parameter earlier when the caller passes an account or item argument. Later, when filterType is FilterType.AccNo or FilterType.Item and filterString is non-empty, it appends another "AND IPHist.AccNo = @AccNo" or "AND IPHist.ItemCode = @ItemCode" clause and adds a second parameter under the same name. The existing comment already admits this. Depending on the provider, a duplicate name either throws or binds ambiguously. Dropping the filter clause isn't right, because the filter value can differ from the argument. Skipping the duplicate add would silently reuse the argument's value. The cleanest fix is to give the filter its own names, @FilterAccNo and @FilterItemCode, in both the SQL text and the parameter. Then both conditions apply independently, and when the two values differ the query correctly returns nothing.

I'll replace the comment so it describes the new behaviour. Nothing else should need renaming, though I still want to check that no other code expects these filter parameters by their old names. A test should combine an account argument with an AccNo filter, and an item argument with an Item filter. It should assert that the command holds distinct parameter names, that equal values return the matching rows, and that differing values return an empty result.